Listing all users currently costs one database query per user on top of the initial list query, because each row is looked up again by username. I want the full user list loaded in a single query, with the same User fields as a single-user lookup.

Right now GetUser runs the full column SELECT on users filtered by username and maps the first row into a User inline. GetAllUsers only selects usernames ordered by id, then calls GetUser for each one and takes .Value. That is N+1 queries. It also means a row that disappears between the two queries would throw on .Value.

The alternative the code suggests is to keep that loop and speed it up somehow. I'd rather pull the column list and the row-to-User mapping out of GetUser so both methods share them. GetAllUsers can then run one query with ORDER BY id and map every row, with no second lookup by username. GetUser keeps its null-on-no-match behaviour. The mapping body itself stays as it is. GetAllUsers needs System.Linq to cast the rows, so that using has to be added. A test should check that GetAllUsers returns the users in id order, with fields that match GetUser for each one.